The Java SDK's listener type now has tick callbacks: tickError, tickFailed and tickSucceeded. They take two strings, and tickError also takes an IxdeViaException. The managed binding does not expose them yet. If the managed base type declares them as abstract members, its invoker class stops compiling. Even if it compiled, an instance created on the Java side and wrapped in C# could not receive these calls. The invoker should implement all three, forwarding each call to the underlying Java object. C# callers can then report tick outcomes through any Java-backed instance, just as they already do for the other callbacks.

This file holds the invoker for a type in Com.Ixdevia.Android. It is the concrete wrapper used when a Java object of an abstract managed type surfaces in C#. Its existing members forward calls to Java through class_ref and Handle. It does nothing yet for the new tick callbacks. The managed base type is getting TickError, TickFailed and TickSucceeded. The connector names in the Register attributes, such as GetTickError_..._Handler, suggest the base declares them as overridable, probably abstract. So the invoker must override them or the build breaks.

Each override follows the usual invoker shape. It looks up the method ID lazily with JNIEnv.GetMethodID against class_ref, using the exact JNI signatures. For tickError the signature is "(Ljava/lang/String;Ljava/lang/String;Lcom/ixdevia/android/IxdeViaException;)V". The other two use "(Ljava/lang/String;Ljava/lang/String;)V". Each override marshals the strings with JNIEnv.NewString, packs them into a stackalloc'd JValue array, and calls JNIEnv.CallVoidMethod. The two string local refs are deleted in a finally block. The exception argument goes in as a JValue wrapping the managed peer, so no local ref is created for it and nothing extra needs freeing.

The abstract base class, by contrast, needs a GetType() == ThresholdType check that chooses between a virtual call and CallNonvirtualVoidMethod. I am not copying that pattern here. The invoker is only instantiated for Java-created objects, so a plain virtual call is the right choice and matches the invoker's existing members. The lazily initialised method-ID fields must be declared as static IntPtr fields with exactly these names: id_tickError_..., id_tickFailed_..., id_tickSucceeded_.... I still need to confirm they exist in this class or add them next to the other IDs.

The companion type is also gaining a boolean TickPreCheck(string). I am not overriding that here. The base presumably implements it non-abstractly, so the invoker inherits a working version, but that needs a check against the base declaration. If it turns out to be abstract, the invoker needs a CallBooleanMethod override as well.

Edge cases are mostly about nulls and refs. JNIEnv.NewString with a null string should yield a zero handle, and DeleteLocalRef on zero ought to be harmless, but I want that confirmed rather than assumed. A null IxdeViaException should pass through as a null object reference. If the Java method throws, the finally block still releases both string refs. Beyond this file, the base class needs the matching abstract declarations and the connector delegate methods that the Register attributes name. Otherwise Java-to-managed dispatch for subclasses written in C# will fail at registration.

A test should get a Java-created instance through the binding and call each of the three methods. It should check that the Java side sees the two string arguments intact, and for tickError the same exception object. It should also call them with null strings to confirm no crash or ref leak. A subclass written in C# that overrides these methods should receive the callbacks when the Java SDK fires them, which exercises the connector names end to end.